In the advanced inventory report, choosing the BOTH filter is meant to show sales and sale challans together. Today it adds no condition, so every voucher type in the date range shows up, including purchases and others. The report should list only sales and sale challans.

After the inclusive date range, the report builds its WHERE clause from ReportFilters(2). SALE adds vchtype=9, SALE CHALLAN has its own branch, and BOTH appends only a blank. The old comment says BOTH behaves like ALL. That is the bug: BOTH should mean the union of the two specific filters, not "no filter". I will make BOTH add a single condition that accepts vchtype 9, or vchtype 11 with RECTYPE=8. That mirrors what I take the sale challan branch to match, and I should check that branch so the two agree exactly. A catch-all filter value, or any value not listed, still adds nothing, and the comment needs rewording to say so.

The OR needs its own parentheses so it does not bind loosely with the preceding date conditions. A test should seed a sale, a sale challan, a type-11 voucher with a different RECTYPE, and a purchase in range. With BOTH, it should expect only the first two back.